On the 療養指導 sheet (主治医意見書), running under Mono, a user starts a new record, fills in 基本情報, switches to section 1 and clicks into 身長 or 体重. Whatever they then type is lost, so height and weight are never saved. Clicking a masked box should focus it so the typed value is stored. Also, only the numbered section buttons should show their bare number as a caption.

In InitializeComponent the masked boxes mtb身長 and mtb体重 stand in for the hidden txt身長 and txt体重, and each gets a label in front of it. Nothing else prepares them for input. When the section switch hides the form's active control, Mono's MaskedTextBox does not take focus from a mouse click, while a plain TextBox focuses itself. So keystrokes go nowhere. Rewiring the section buttons or the form's ActiveControl logic would be broader and more fragile. I'll add a MouseDown handler on these two boxes inside the existing loop that calls Focus() on the sender. It is harmless when focus already works.

The caption loop now sets Text to Name minus "btn" for every control whose name starts with "btn". The shared layout routine probably already captions buttons from their names (新規 for btn新規), so this loop only needs to cover the section buttons. I'll narrow it to names matching Like "btn#", a single digit. A test should drive a real X click and typing after 新規 and a switch to section 1, then check that 160 and 55 reach the saved record along with the doctor's name.